In the settings-upgrade code for the other-editor option, the two out variables that receive the results of splitting the editor command line are named ss1 and ss2. These names say nothing about what they hold, so the conversion is harder to read and review. They should have descriptive names, and behaviour should stay exactly the same.

When go.VersionFormat is below CURRENT_VERSION, the code calls StrUtils.SplitCmdLine on go.OtherEditorString. If the call succeeds, it puts the first output into OtherEditorString and the trimmed second output into OtherEditorArguments. The comments already explain that the string is left alone on failure and that the version is raised anyway. The only trouble is that ss1 and ss2 hide which part is the executable and which part is the arguments. This rename belongs with the similar clean-ups of unclear names elsewhere, such as loop, totype and ukDatabase.

I'm naming them editorString and editorArguments to match the properties they feed. That makes the assignments easy to check at a glance. I'm keeping the separate declarations rather than switching to inline out var, so the edit stays a pure rename. Nothing else in the method changes: the condition, the Trim on the arguments, and the failure path all stay as they are. Existing tests of the upgrade path should still pass unchanged. If there are none, a test should pin down that a legacy combined command line gets split, and that a string which fails to split stays as it was.